DeleteAvecUsager accepts a database name and server address but ignores them, so the deletion always runs against the default connection. Anyone passing a different database or server silently hits the wrong one. The method should honour both arguments, as its signature promises.

Right now DeleteAvecUsager opens its connection with new Connexion(true). That drops the optional database and address parameters entirely. A caller pointing at another database deletes rows from the default one instead, which is the worst kind of silent mismatch for a delete. The fix is to build the connection with new Connexion(database, address, true), forwarding both. Both default to null, so callers that pass nothing should still get the default connection, provided that overload treats null as "use default". That needs a look, because a parameterless-style call must not change behaviour.

While I'm in the file, the comment on the update statement explains why the occurrence id is left out of the set list. It should also explain why date_rv is left out: each day of one appointment has its own row under the same id, each with its own start, so a shared update must not overwrite it. A test should delete with an explicit database/address and confirm that target is hit. It should also confirm a null-argument call still uses the default.